The grid-reset block in Form9, and the matching blocks in Form3 and Form17, clears the grid's cell styles by setting them to Nothing. This probably does not bring the styles back to their factory defaults, so a grid that is reloaded can show up with blank or wrong styling. When a grid that already has rows is cleared for reuse, its default, row-header, column-header and alternating-row styles should return to the standard look. The fix should behave the same on all three forms.

When the grid already holds rows, Form9 runs a reset block. It clears the columns and the data source, then sets DefaultCellStyle, RowHeadersDefaultCellStyle, ColumnHeadersDefaultCellStyle and AlternatingRowsDefaultCellStyle to Nothing. Between and after those it restores the row and header heights, the header visibility, the border style and the grid colour, and calls Refresh. I doubt that assigning Nothing gives back what a fresh grid starts with. The style the control ends up with may be an empty one, with no font or colours, and not the framework's defaults. Then the next fill would draw with missing style values, or fail. Form3 and Form17 repeat the same block, so they need the same fix.

I could set the font, colours and alignment on each style by hand. That would copy framework defaults into our code, and the copies could drift from the real ones. What I want is an untouched grid's settings, so I take each style from a newly constructed DataGridView. Those temporary controls are never shown and never disposed. I need to check that this is acceptable here, or else build one instance and reuse it. TopLeftHeaderCell = Nothing and the lines that follow stay as they are. A test should open Form3 through the Archive flow, let it load rows, and reload it, checking that the grid fills and that no error dialog comes up.